The extract projects no longer build cleanly. Among other problems, the TeamConnect phone agent hands a possibly-missing location to a packet field that will not take it, and it carries an unused import. We want a clean build with contact phone output unchanged.

AddressPhoneAgent builds a phone packet and assigns its local Location straight into the packet's Location. The local is probably a nullable value type while the packet field is not, so the assignment either fails to compile or raises a nullability complaint. The fix I want is a null fallback to the type's default at the assignment. I prefer that to changing the packet's field type, because the packet is shared storage and other extracts would feel the change. The edge case is a record with no location. It will now map to the type's default value, so I need to confirm that value reads sensibly downstream, since it may be the first enum member.

The using static on IdUtility looks unused here. GetContactId still has to resolve from somewhere else, probably the agent base class, and I still need to check that. AddressFaxAgent has the same shape and needs the identical pair of edits. The wider sweep also covers the other extracts: removing stale usings, qualifying the ambiguous FlagOptions reference, fixing a namespace and an alias, and replacing a collection expression with new(). A test should pin down that a phone row with a null location yields a packet carrying the default location, and that one with a location keeps it.